In two places the code creates a named, empty DataTable and then at once replaces it with the result of cmn.getDataTableLocal. One is the "OrderDetail" table built for an album lookup, and the other is the "Company" table built for company details. The first table is never used, so readers can wrongly think its name or schema matters. The code should say plainly that it uses the query result, and it should behave the same as before.

In the album lookup, dt is built as new DataTable("OrderDetail") and then overwritten with cmn.getDataTableLocal(Query). The company-details method does the same thing with CompanyDetail and new DataTable("Company"). Neither object is ever read before it is replaced. The names "OrderDetail" and "Company" are lost as soon as the query result is assigned, because the variable then holds whatever getDataTableLocal returns. The only effect is a wasted allocation and a misleading hint that the table name matters. I plan to declare each variable directly from the call.

I considered setting TableName on the returned table to keep the old names. Nothing in these methods reads a table name, though, so that would add behavior nobody relies on. Both the row-count guard comment in the album lookup and the Rows[0] access in the company method stay as they are. The change only makes it clear that they work on the query result. If getDataTableLocal can return null, the behavior is also unchanged, since the placeholder was already overwritten. No other code needs to change. No test is needed beyond checking that both paths still fill their values from the first row.